Pressing Cancel in the calibration consoles for the DPG2, the DPG3 and the legacy DPG currently ends calibration exactly as Save does. Points the user has recorded, such as the Z and F points, may then be committed even though the user asked to abandon them. Cancel should discard the recorded points and leave the gauge on its factory calibration, and a test should guard this.

All three consoles handle Cancel the same way in btnCancelCalibration_Click. They turn off timerRefresh, call dpg.CalibrationEnd(true), re-enable btnStart and btnResetCalibration, and disable gbCalibratioin. The comments in two of them say the call passes true "like Save" and that the result is ignored. The argument to CalibrationEnd probably decides whether the recorded points are kept, so Cancel behaves as a silent save. That is the bug. The fix is to pass false in each of the three handlers and to drop the comments that describe the old behaviour. I am not adding a new cancel routine, because CalibrationEnd already takes the flag. The rest of the handler, meaning the timer and the button states, stays as it is.

The test runs each console against a simulated gauge. For each one it calls btnStart_Click, btnRecordZ_Click, btnRecordF_Click and then btnCancelCalibration_Click through WindowHelpers.Call. It then asserts that GetCalDataState() is false on the iDPG2, the iDPG3 and the iDPG. That state probably reports whether user calibration data is in effect, so false means the factory calibration is still active. Recording both points before cancelling matters, because it makes sure Cancel really throws away a complete calibration and does not just end an empty one. Afterwards the test closes the devices: DeviceInstance.Close() on the iDPG2 and the iDPG3, then Close() on all three.